The Enquiry module's designer code no longer compiles. It still uses `LabelPosition.Top` for the labeled edits `leQuestion` and `leTitle`, but the label-position enum in `Quaretix.InShop.Designer.GUI.Components` now calls that member `Above`. The module needs to build again against the current enum. The labels should still sit over their edit fields, with no change to how the form looks.

Right now `InitializeComponent` sets `leQuestion.LabelPosition` and `leTitle.LabelPosition` to `LabelPosition.Top`. Both controls also keep their label font, a spacing of 3, their label text and their location. The build breaks because the shared components library now exposes the "label over the field" value as `Above` instead of `Top`. The same mismatch shows up in the designer code of the ExtraPay, GoogleAnalytics and ExternalToolsSupport modules. Those modules are getting the same rename, plus some other enum and name fixes such as `SQLLevels.GlobalSettSection` and `ImageSelectorReturnType.FileName`.

I will change only the enum member in these two assignments and keep every other layout property as it is. That way the designer stays the source of truth, and reopening the form in the Visual Studio designer will keep the same values. I could add a `Top` alias to the enum, but that would hide the inconsistency, so I'd rather update the callers. I still need to search the whole project for any other remaining `LabelPosition.Top` uses. There is nothing to unit-test beyond the project compiling. A quick visual check should confirm both labels still render above their edit boxes.